When a user picks Exit while snapshot views are still mounted and answers No to the prompt about closing them, the demo UI still carries on with shutdown and drops its connection to the service. The mounted view is left behind with no connected window to manage it. Answering No should cancel the exit: the window stays open and connected, and the view stays mounted. A later Exit answered Yes should close the view and the window as usual.

In the exit handler, when views are mounted the user is asked whether to close them. Yes leads to deleteAllMountedSanpshot(mountCount). No has no branch of its own, so execution falls through to freeSnapshotList(m_snapshotList) and the rest of the shutdown, which lets the connection go. The existing test even records this: after No, the snapshot count stays at 1 and isNoConnection is true. The fix I want is to treat No as a cancel. I will add an else branch that closes closeProgress, since the progress window is already up by this point and would otherwise be left open, and then returns before any cleanup runs. Returning early is simpler than letting shutdown continue and somehow keeping the connection alive, and it matches what a user means by No.

The test for the No case now has to assert that f is not disposed, that isNoConnection is false, and that the snap state still ends in " 1". A second Exit on the same window, this time answered Yes, should bring the state to " 0" and dispose f. That second exit unmounts the view, so the following scenario (Yes answered while the service stops, with the window shown) no longer starts with a mount. It needs its own restoreButton_Click and mountSnapshot call so that it still reaches the prompt path it means to test.